Resetting save data from Settings → Save Data clears the saved file, but any profiles already loaded stay in memory. After a reset, a saved profile such as BOB still shows up as a banner when joining a game. A reset should leave the lobby the same as deleting all profiles does, with no old profiles offered.

The reset button calls MainUIController.ResetSaveData, which now only runs SaveController.ResetSaves. That empties what is on disk, so a reload shows demoVersusGamesPlayed back at 0. But ProfileManager's in-memory list is never touched. When a player joins afterwards, the banners are probably built from that stale list, so BOB still appears. DeleteAllProfiles sits right next to it and already gives the wanted result. The simplest fix is to also call ProfileManager.instance.ClearProfiles() after ResetSaves, so both the disk and the runtime state are cleared. I should check that ClearProfiles does not save over the freshly reset data in a way that brings anything back.

The existing test clicked "reset save data" straight away, with no profile saved. I'll extend it to save BOB, restart, and go through settings → save data → reset. Then it goes back, into play → normal, and joins with the keyboard. It should assert that only the "+" banner shows and that no BOB banner does.